The training popup is meant to get its collider 0.75 seconds after it opens, but today the collider turns on the very next frame. Because of this, a tap or click that lands just as the popup appears can hit the popup at once, which is likely the very thing the delay exists to stop. The collider should wait the full 0.75 seconds. It should still appear only if the training popup is open at that point.

TrainingCollider returns a hand-written generator, TrainingColliderGenerator, whose Enumerator is typed over float. In state 0 it yields 0.75f and moves to state 2, and state 2 shows the collider only if the training popup is still open. The comment on that yield already states the problem. Unity's coroutine runner reads a yielded float as "wait one frame", the same as yielding null, not as a number of seconds. So the 0.75 has no effect and the collider comes up one frame later. The fix is to yield a real timed instruction, a new UnityEngine.WaitForSeconds(0.75f). That means the generic parameter has to change from float to UnityEngine.WaitForSeconds in three places: the generator base class, the GetEnumerator return type, and the enumerator base class. It also means updating the comment above TrainingCollider and dropping the now-wrong note inside MoveNext.

I could have yielded object, or counted frames myself. But typing the generator over WaitForSeconds matches what the routine now yields and keeps the change small. The state-2 check stays as it is, so the edge case where the popup closes during the wait still leaves the collider off. WaitForSeconds uses scaled time, so if the game pauses with timeScale at zero the collider probably waits until it resumes; that is worth a check. A test should confirm two things: the collider is still off after one frame and just before 0.75 seconds, and it is on after 0.75 seconds only when the popup is still open.